The ZMove component keeps its movement progress in a private field named `_deltaTime`. That name is misleading. The field is not a per-frame time delta. It accumulates from 0 toward 1 over a single move and is used as the interpolation factor for position and scale. Right next to Unity's `Time.deltaTime`, a reader can easily misread it or misuse it. The field should be renamed so that it clearly describes a normalized progress value. Behaviour must stay exactly the same: timing, the snap at the end of a move, and how each move starts.

In `Update`, while `moving` is true, the script adds `Time.deltaTime * m_speed` to a private float called `_deltaTime`. When that value reaches or passes 1 (`>= 1`), it sets `curPos` to `nextPos` and snaps `transform.localPosition` to `pointDest`. Otherwise it lerps `localPosition` from `pointOrig` to `pointDest` and `localScale` from `scaleOrig` to `scaleDest`, using that accumulated value as the factor. Every branch of the move-selection switch sets up origin and destination points and scales, sets `moving = true`, resets `_deltaTime` to 0 and picks `nextPos`.

The problem is only the name. `_deltaTime` reads like a copy of `Time.deltaTime`, and the expression `_deltaTime += Time.deltaTime * m_speed` almost invites someone to think the two are interchangeable. What the field really holds is a normalized fraction of the current move, clamped by the `>= 1` check. `_progress` says that directly. The comment above the increment also needs the new name, because it explains that the value runs from 0 to 1 and that `m_speed` 2 makes a move last half a second.

I considered bigger cleanups the code seems to invite. The switch cases repeat the same four assignments plus the progress reset, so a helper could take them over. I could also store elapsed seconds and divide by a duration instead of accumulating a fraction. Either would change more than the naming problem calls for and would make this change harder to review. A pure rename leaves the arithmetic, the comparison and every assignment exactly as they are. The field is private, so nothing outside this class can reference it. It also isn't serialized, so no scene or prefab data depends on the old name. I'll still search the project for stray references, since a string-based lookup would not be caught at compile time.

Every use has to move together: the declaration, the increment, the end-of-move comparison, both `Vector3.Lerp` calls, and the reset to 0 in each of the eight forward and backward switch cases. Missing one would fail to compile, so the compiler catches that, but I'll still check that each case resets the renamed field and none is left out.

As for tests, the behaviour to pin down is what existed before. With a given `m_speed`, a move should finish after roughly `1 / m_speed` seconds of accumulated frame time. Intermediate frames should place the transform at the linear interpolation between the origin and destination. The frame where progress reaches 1 should set the exact destination position and update `curPos` to `nextPos`. Starting a new move should restart progress from zero, so the first frame lerps from the origin and not from where the previous move left off.